In the report-output form, the two long report-selection routines spell out every report class with its full namespace, such as Gallera.ALVIREX.ZHNB.UI.XtraReport.XtraRHZ1. Each declaration repeats that prefix twice, across more than a dozen branches in each routine. This makes the branches hard to read and hard to compare, and it buries the small differences between them. I want the report types referred to by their plain class names, so the declarations are short and readable. Which report is built for each radio button, and how it is filled and shown, must stay exactly as it is.

The form has two routines that branch on the checked radio button: rbtHZ1, rbtHZH1 through rbtHZH3, rbtHZ2 through rbtHZ6, rbtHZJ1, rbtHZJH1, rbtHZJH2 and rbtHZ1K. Each branch creates the matching report object, builds a condition string through AreaRules, fills a table adapter and checks whether the row count is above zero. The two routines are almost identical, which suggests one previews and the other prints, though I have not confirmed that. In every branch the report local is declared with its full namespace twice, for example Gallera.ALVIREX.ZHNB.UI.XtraReport.XtraRHJZ11. That one line is the noisiest in each branch.

There is no functional fault here. The need is readability. Because the full prefix is repeated on both sides of every assignment, it is hard to see which report class pairs with which adapter and which condition builder. The hZ-, hZH- and hZJH- families differ only in a digit or a letter. Shortening the type names to XtraRHZ1, XtraRHZH2, XtraRHJZ12, XtraRHZK and so on makes each branch's identity visible at a glance.

I will rewrite only the type names in the report declarations, in both routines, and leave everything else alone. A broader cleanup would also shorten the fully qualified Gallera.ALVIREX.ZHNB.BusinessRules.AreaRules calls, or fold the near-duplicate branches into a table of report and adapter pairs. Both are tempting, but both widen the change and its risk. Merging the branches would also have to respect small differences between them, such as which condition method each uses, the quarter value in the HZJH branches, and the separate strmode handling in rbtHZ1 and rbtHZJ1. I am keeping this to a mechanical rename so that behaviour cannot drift.

Short names resolve only if the compiler can reach the Gallera.ALVIREX.ZHNB.UI.XtraReport namespace from this file. No other file changes, so I still need to check that a using directive for that namespace is at the top of this file, or add one if it is missing. I also need to check that nothing else in scope has the same name, such as a class in the form's own namespace or in another imported namespace. If one does, the short name would be ambiguous, or worse, quietly bind to the wrong type. The names are distinctive, so a clash is probably unlikely, but it is worth a search.

The edit has to be applied consistently in both routines and in every branch, including the less obvious XtraRHZK under rbtHZ1K and the XtraRHJZ11 and XtraRHJZ12 classes under the rbtHZJH buttons. A missed branch would still compile, because the long form stays valid, so consistency has to be checked by reading, not by relying on the compiler. Local variable names stay as they are, so later uses of them in each branch need no change.

For verification, the key point is that the project builds and that each radio button still creates the same report class as before. A simple check is to exercise each option in both routines with data that produces a non-zero count and confirm that the expected report opens. Running one option with no matching rows should also confirm that the zero-count path still behaves as it did. Beyond that, nothing at runtime should differ, because the compiled types are identical.